The gameplay code is moving to a single set of names for shared data: rank thresholds, the per-level entries on weapon presets, and the base damage table. This player file still uses the old member names, so it no longer matches the data types it reads. That blocks the build and keeps the naming inconsistent. The file should use the current names, with rank-ups, the ammo clip cap and base stock loading working exactly as before.

This file reads three pieces of shared data by name. The experience setter compares `experience` against `RankThresholds.ExperienceLimits[(int) rank]` and, unless the rank matches `ValueTable.GetInt(57751)`, subtracts that same entry. The clip top-up caps `CurrentAmmoClips` at the `magazineSize` of `WeaponPresets[...].FireModes[...]`, indexed by the named counter for the weapon type. `LoadBaseStock` copies from `DamageTable.BaseValues`. Elsewhere the project now refers to the preset entries as `Levels`, for example `WeaponPresets[...].Levels[currentLevel]`. The threshold and damage arrays are probably renamed to `Scores` and `BaseDamage` as part of the same sweep, but I should confirm that on their declarations.

I am changing names only, not behaviour. A wrapper or alias kept under the old names would keep this file compiling, but it would leave two names for the same data, which is what the cleanup is meant to remove. The rank logic stays as it is. It still takes one rank step per assignment, uses a strict greater-than comparison, skips the surplus carry for the one excepted rank, and keeps the leftover for the next assignment. The ammo cap still depends on the named counter being a valid index into `Levels`. The base stock loop still relies on `ammoStock` being at least as long as `BaseDamage`.

Other callers of these members, and the types that declare them, have to match. After renaming I will search for any remaining `ExperienceLimits`, `FireModes` or `BaseValues` uses. A test should confirm that a value above the threshold raises the rank by one and carries the surplus; the existing comment's example is a limit of 100 and a value of 130, leaving 30. It should also confirm that clip refills clamp to `magazineSize` and that the base stock copies every `BaseDamage` entry.